The program fails when it runs under Mono outside Windows. It finds its directories by looking only for backslashes, and it reads file versions through a Windows-only native library, which throws when that library is not there. It needs to run on Unix-like systems too. A file whose version can't be read should count as having no version info and not crash the run.

Right now, the directory-walking loop strips trailing path parts by matching a hard-coded '\\'. On Unix, Mono paths use '/', so that loop never finds a separator. The directory-up counter then stays at zero and the path never gets trimmed. Using Path.DirectorySeparatorChar fixes this on both platforms without branching on the OS. The new ThisModule helper uses the same approach when it finds the module path. The version lookup P/Invokes GetFileVersionInfoSizeA from version.dll. Under Mono on Linux, that call throws DllNotFoundException, or EntryPointNotFoundException if a stub resolves. I catch both and return "", which the function already treats as "no version info". This is simpler than a platform check and also covers odd Windows setups. I leave the later GetFileVersionInfoA call alone, since it is only reached after the size call succeeds.

The Coding namespace import also has to become AspeSdilene.Kodovani to match the renamed library. Callers that compare version strings probably still need a check that they handle "". A test should cover two cases. First, on a '/'-separated path, the directory-up count and the trimmed path must come out right. Second, when the native library is missing, the version lookup must return "" and not throw.